The Rendición de cuentas report (003) prints wrong subtotals in several sections. The saldo and acumulado totals under the sp_lannevex_3 and sp_lannevex_4 sections, and some under the sp_lannevex_5 section, sum values from sp_lannevex_2. Each one adds whatever row that other source happens to be on while its own band renders. One sp_lannevex_5 total is fed from the sp_lannevex_4 rows instead of its own. As a result, section totals don't match the rows printed above them. Each total should add up only its own section's rows, so the report balances.

Right now several Rendering handlers feed their aggregate accumulators from the wrong data source. GroupHeaderBand4__Rendering adds sp_lannevex_2.saldo and sp_lannevex_2.acumulado into Text30_Sum and Text31_Sum. Datasp_lannevex_3__Rendering does the same into Text26_Sum and Text28_Sum. Datasp_lannevex_4__Rendering adds sp_lannevex_2 values into Text43_Sum and Text46_Sum, and also adds sp_lannevex_5.saldo into Text50_Sum. The handler that already feeds Text56_Sum and Text55_Sum from sp_lannevex_5.ACUMULADO also feeds Text84_Sum and Text89_Sum from sp_lannevex_2. The comments on these handlers admit the problem. Each accumulator takes whatever row the foreign source is positioned on when this band renders, not a row of the band's own source.

The cause is simple. Each CalcItem call fires once per rendered row of the band it belongs to. Whatever field it reads is what gets summed. If that field comes from another source, the total depends on the other source's cursor and on how often this band renders. It has nothing to do with the rows printed in the section. The result is garbage that happens to look like a number.

My fix is to make every handler read from the source its band is bound to. For the sp_lannevex_3 group header and data band, that means sp_lannevex_3.saldo and sp_lannevex_3.ACUMULADO. That source spells the field in upper case, unlike sp_lannevex_2's acumulado, so I have to take care with the name. For sp_lannevex_4 it is sp_lannevex_4.saldo and ACUMULADO. For the sp_lannevex_5 handler it is sp_lannevex_5.saldo and ACUMULADO. Text50_Sum reads sp_lannevex_5.saldo but is fed while sp_lannevex_4 rows render, so I move it into the sp_lannevex_5 handler. Just swapping its field to sp_lannevex_4 would change what the total means. Moving the CalcItem keeps the meaning and fixes the rate at which it grows. Once they no longer describe the code, I drop the warning comments.

The handler code is not the only place these sums are defined. The GetValue expressions for the matching text boxes carry the same definition as a string. Examples are Sum(GroupHeaderBand4, …) for Text30 and Text31, and Sum(Datasp_lannevex_3, …) for Text26. These have to name the same source fields. Otherwise the designer-side expression and the compiled accumulator disagree. I'll also fix the sp_lannevex_2 saldo cell, which prints a negative saldo as an empty cell. It should print the value itself, so the rows can be checked against the totals. The GetValue strings for Text28, Text43, Text46, Text50, Text84 and Text89 still need a look, to confirm they match.

One edge case is the group header totals, Text30 and Text31. They are fed in GroupHeaderBand4's Rendering, so they take one value per group: the first row's. They are not the sum of every detail row. That is how the export has them, so the fix only changes which source they read, not where they are fed. Text26 and Text28 are fed per detail row, and their comment should say these totals add every row.

A test should render report 003 from its assembly against fixed data. The data should have more than one business unit and vouchers of each tipo. Two sources should be positioned on different rows at the same time, so that a cross-source read would show up. The test should check that each section's saldo and acumulado totals equal the sum of that section's own printed rows. For group-header sums, the expected value is the first row of each group. It should also check that a negative saldo in the sp_lannevex_2 column prints as a number, not a blank.